When another user deletes a project version while the owner has the versions screen open, deleting that version already shows an error. Editing and saving it does not handle the case well, though. The save path either fails on the missing record or silently reports nothing. Making a different version current can also break, because the code that clears the old current version trips over the deleted one. Saving a vanished version should show a clear "was not saved" error, and setting another version as current should still work.

In the save handler of the version settings view model, the code reads the stored version with GetProjectVersionAsync(CurrentVersionModel.ID, false).Result and then uses the result directly. It checks for duplicate names, assigns VersionName, IsActive and Description, and calls UpdateProjectVersionAsync without looking at its outcome. If another client has deleted the row, `sprint` is null and the first property access probably throws. Even when the read succeeds, an update that fails goes unreported. There are two loops that clear IsActive on the previously current versions. Both fetch each one by ID and test `sprint.IsActive` unguarded, so a deleted former current version breaks the attempt to make another version current.

I'll return early when the read gives null, logging "The version <name> was not saved" with isShownInTitlePanel. I'll also block on the update's boolean result with .Result and log the same message on false, so the in-place model update does not run for a save that never happened. In the two clearing loops I'll only add a null guard. A missing former current version is simply skipped, and the in-memory item still gets IsCurrenVersion = false, so the user's real intent, making the other version current, goes through. I'm not failing the whole operation there, because the stale row no longer matters.

The existing test only covers delete. I'll extend it to use two versions, with 1.0.0 active and 1.1.0 not, and have the other client delete 1.0.0. Deleting 1.0.0 should still log an "Error: " entry. Editing and saving it should log exactly "Error: The version 1.0.0 was not saved". Then editing 1.1.0, marking it current and saving should leave exactly one active version in the database, 1.1.0, which pins down that the null guard lets the switch finish.